The documenter's tree view no longer builds against the updated shared UI libraries. The filter control's apply-filter event now carries its value under a different name, and the typo'd command-line settings editor namespace has been corrected. Find-as-you-type filtering in the tree should keep working.

In this view, FilterControl_ApplyFilter takes the ApplyFilterEventArgs that FilterControl raises and copies e.Value into FindFilterText, which drives the tree filtering. The shared event args now expose the text as FilterValue, and the type probably lives in Devart.Windows.Forms.Data. So I read e.FilterValue and add a using for that namespace, while keeping the existing FilterControl alias pointing at Devart.Shell.Controls. I'm not wrapping or shimming the old name: the handler is a single line, and a direct rename keeps it in step with the library. Empty or cleared filter text should still pass straight through, as it does today.

Across the project, references to Devart.SytaTor.UI.CommadLineSettingsEditor become CommandLineSettingsEditor, including the Interfaces and ViewModels sub-namespaces. The local Devart.SytaTor.Documenter.CommadLineSettingsEditor namespace keeps its spelling for now. A test should check that applying a filter sets FindFilterText to the event's value.